While the collision disabler has its collider turned off, checking whether the player is still inside the collider's area never finds the player. Presumably the collider can then switch back on with the player inside it. The inside check should keep using the collider's real area while it is disabled.

`PlayerInBounds` reads `collider.bounds`, but `DisableCollider` has already set `collider.enabled = false`. A disabled Collider2D probably reports empty bounds, so `Contains` fails for any real player position. Whatever logic uses `PlayerInBounds` together with `reEnableCollider` to hold off re-enabling while the player overlaps still needs a look, but it likely treats the player as already clear. My fix is to save the bounds in a field before turning the collider off, and have `PlayerInBounds` test against that saved copy. I could keep the collider enabled and use a trigger or layer mask instead, but that changes more behaviour than this narrow issue needs.

I only save the bounds when `collider.enabled` is true. A second `DisableCollider` call during an active disable would otherwise overwrite good bounds with empty ones. One limit: if the object moves while disabled, the saved bounds go stale. A test should keep a player inside the collider after `DisableCollider` and confirm `PlayerInBounds` returns true. It should also check that a repeated call keeps the original bounds.